The file-transfer retry loop still compares the remote read result against `ValriRen.WCF.Utilities.WCFCallStatus.CallFailed`, a dependency the NVR code is moving away from. The check should use the NVR's own service result type, so that a fatal request failure still stops retrying while other errors are retried.

Right now, when the remote read fails, the loop sets `retry = true` only if `result.Result` is not `WCFCallStatus.CallFailed`. It also marks `retValue` as failed and builds the "Remote Read ERROR" message from `result.ExtendedMessage` and `_client.ErrorMessage`. Across the project, references into the external `ValriRen.Utilities` and WCF utility namespaces are being dropped or pointed at NVR types, such as `ValriRen.NVR.LoggingBase`. This comparison is one of the spots still tied to the old enum. I'll compare against `ServiceResultType.RequestFailure` instead and keep the meaning the same: that value is final, and anything else is retried. I'll update both the comment and the method's doc summary so they name the new value.

I still need to confirm that the service call really returns a `ServiceResultType` in `Result`, and that `RequestFailure` plays the role `CallFailed` used to play. If another status now means fatal, the retry behaviour would quietly change. Tests should cover two cases. With 10 attempts and repeated non-fatal errors, the service is called 10 times and the last error comes back. A `RequestFailure` result should stop the retries and not call the service again.